Several main-screen tests repeat the same three steps by hand: set the file name text to the shipped example, then click the read-file button. Test setup for "the example is imported but not yet simulated" should live in one place in the test harness, like simulating the example already does, so tests stay short and consistent.

Today the harness offers SimulateExample, which sets Screens.mainForm.inFileNameText.Text to Example(), clicks readFileButton, clicks simulateButton and returns Screens.simulateForm. Tests that need to inspect or edit the main screen after import, before simulating, can't use it. So the main-screen tests (ImportShowsInitialValuesAndDiscreteEvents, SelectInputFileStartsInExamplesAndClearsTheModel, SimulateTakesEditedInitialValuesAndChosenEvents) copy the file-name and read-file steps inline.

I'll split out an import-only helper that returns Screens.mainForm. Then SimulateExample becomes that helper plus a click on simulateButton, so the two can't drift apart. A flag on SimulateExample would be clumsier because its return type is the simulate form. The three tests then call the helper and keep their assertions. Their existing checks, such as the "#Loaded lines: 11" label and the POP/100 initial value, already pin down that the helper imports the example exactly as the inline code did. Nothing new needs testing.